The machine-unlocked windows compute a string from `SlotsApp.getGame().ToString()` while setting up logo sprites, and then never use it. That leaves dead locals and a pointless call in the UI setup. I want the unused work gone without changing how sprites and atlases get assigned.

When MachineUnlockedShowNextWindow sets up the current machine's sprites, it assigns `s` from `SlotsApp.getGame().ToString()`. In the next-machine branch it does the same thing, assigning `n`. Neither variable is read afterward. Both sprites and title sprites take their atlas from `GameColorTheme.currentGameColorTheme.gameLogos`. NewMachineUnlockedWindow has the same unused `s` in its equivalent block. These are probably leftovers from an earlier attempt to pick the atlas per game. They add a call on every window show, and they mislead readers into thinking the game id drives the logo selection.

Deleting the two locals is enough. I keep the atlas assignment through the theme exactly as it is, in both the current and next-machine paths. I should check that `SlotsApp.getGame()` and `ToString()` have no side effects the window relies on; that looks unlikely for a getter. I'll make the same cleanup in NewMachineUnlockedWindow so the two windows stay consistent. A check should confirm that both windows still show the same logos with the themed atlas, including when the next-machine group is active.